The SolutionBuilder code checks result enums from the SolutionData file under its own member names, such as Success, ModuleInPath, NoError, SolutionIsActive, SolutionBeingEdited, SOLUTIONDIR_IS_EMPTY and SOLUTIONDIR_IS_INVALID. These enums lack those names, so SolutionBuilder fails to compile. Its checks should resolve without changing existing behavior.

Three result enums in this file have only their own member names. The open-result enum has OK, AlreadyOpen and IsModule. SaveAsResult has OK, Running, CopyFailed, SaveFailed and Editing. ValidateDirectoryResult has OK, Empty and Invalid. SolutionBuilder compares against different names for the same outcomes, so those references do not resolve. I could rename the members or rewrite every SolutionBuilder call site. Renaming would break the existing callers, and rewriting the call sites means touching many files. Other enums already take a different approach: the channel-name result enum, for example, adds aliases set equal to existing members ("names SolutionEditors uses"). I'll follow that pattern here.

Each alias equals an existing member, so no new numeric values appear. Success and NoError map to OK, ModuleInPath to IsModule, SolutionIsActive to Running, and SolutionBeingEdited to Editing. The directory names map to Empty and Invalid. Because the values are shared, ToString and Enum.GetName on these values may return either name, so any code that prints the enum names probably needs a look. A test should assert that each alias compares equal to its original member.